The design-time property editors in this unit (about box, help file name, 3D caption, text and glyph layout, date/time format, bevel, button face) cannot be registered with the Delphi-style designer. Registration expects a class reference for each editor type, and these C# classes have none. The unit also fails to build. The assist-page editor indexes pages in a way the compiler rejects, and the unit carries an import it does not need. I want every editor here to have a usable class reference, following the pattern used in the sibling editor units, and I want the unit to compile cleanly.

Each editor class in this unit is plain C#. TLMDAboutVarProperty, TLMDHelpFileNameProperty, TLMD3DProperty, TLMDTextAndGlyphProperty, TLMDDateTimeFormatProperty, TLMDBevelProperty and TLMDButtonFaceProperty all derive from TStringProperty or TClassProperty and override GetAttributes, Edit or GetValues. The Delphi design-time machinery thinks in metaclasses. Registering a property editor means handing over a class reference, a Borland.Delphi.System.TClass, not a System.Type. A C# class gets no such reference for free, so these editors have nothing the registration code can pass. That is the core gap.

The fix I'm settling on is the convention the neighbouring editor units use for their own editors, such as TLMDButtonLayoutProperty, TLMDCaptionProperty and TLMDShapeFillProperty. Each editor gets a nested class, named after it with a Class suffix, that derives from TClass. Its constructor sets FInstanceTypeHandle to the editor's own TypeHandle. A static constructor fills a public static Instance singleton, so registration code can refer to something like TLMDBevelProperty.TLMDBevelPropertyClass.Instance.

Components such as TLMDControl use a ComponentClass-derived factory with a CreateInstance override. I'm deliberately not copying that here. Property editors are built by the designer with an IDesigner and a property count, not from an owner component, so a bare TClass that only identifies the type is enough. Building one shared generic helper would break from the sibling units and probably from what the registration side expects, so I'm keeping it one nested class per editor, even though the result is repetitive.

Two smaller compile problems sit in the same unit. First, TLMDAssistPageProperty.GetValues writes cmAss.Page[i].Name. Page on TLMDAssist is an indexed property, and from C# it is probably reachable only through its accessor, not as an indexer. I'm changing the call to cmAss.get_Page(i).Name. The loop bounds stay the same, 0 through Count - 1. The existing comment about GetComponent(0) needing to be a TLMDAssist still applies, because the cast through `as` can yield null, and Count would then throw. I'm not changing that behaviour here. Second, the using for ZALNETOR.Vcl.ZALNETOREngine appears unused in this unit, so I'm dropping it. I still need to confirm that nothing here resolves a name through it.

Elsewhere, the registration unit has to switch to passing these Instance singletons. Any other editor units in the package need the same nested class reference, as the sibling units are getting. I also need to check whether TLMDAssistPageProperty needs its own class reference for registration, since it is registered like the others. Some sibling units also wrap resource-string constants in a conversion call. I'll check whether any strings in this unit reach Proc or GetValue in the same raw form.

For tests, I want to pin down four things. For each editor, Instance is non-null, and its FInstanceTypeHandle matches typeof(editor).TypeHandle. Touching Instance repeatedly returns the same object. Registering the editors through these references and then looking one up for the relevant property type gives back the expected editor class. Finally, GetValues on the assist-page editor, pointed at a TLMDAssist with a few pages, calls Proc once per page, in order, with each page's Name.